Two bugs show up in blend-surface construction. First, the higher-order derivative vectors passed to the fair-blend curve interpolation are in the wrong order. The interpolation gets second/third at point 1, then second/third at point 2, which distorts the blend curve shape. Second, the knot-projection loop solves for the closest point on the other surface but then reads an unrelated, stale solution instead of the result of that solve. The blend geometry should use the derivatives and projected points that were actually computed.

Before calling IwBSplineCurve.FairBlendCurveDerivatives, the code builds higherOrderDerivs from the other surface at uv1 and the rail surface at uv2. It appends them as secondDeriv1, thirdDeriv1, secondDeriv2, thirdDeriv2, and the comment states that layout. The interpolation probably wants them grouped by derivative order instead: both second derivatives, then both third derivatives. With the current order, a third derivative at point 1 is read as the second derivative at point 2, and so on. I'll reorder to secondDeriv1, secondDeriv2, thirdDeriv1, thirdDeriv2 and rewrite the comment so it matches. I'm not changing how the vectors are computed. Before committing to this ordering I still need to confirm the layout FairBlendCurveDerivatives expects.

In the knot loop, a fresh knotSols array is created, but GlobalPointSolve writes into outSols. So knotSols.Size is always 0 and the loop breaks right away. Even if it didn't break, the tolerance check and pUV would be built from `solution`, an outer variable holding a different solve. The fix is to pass knotSols to the solver and read knotSols[0].m_vStart for both the tolerance test and the UV. The empty-array check already guards the [0] access. The minimize solve requests a single solution, so the first entry is the one we want. One side effect: outSols and solution are no longer overwritten here, which is probably correct, but I should check that nothing later relied on that mutation.

For tests: a blend between two surfaces where the derivatives at the two ends clearly differ should produce the expected fair curve, ideally compared against a reference. For the knot loop, a case where knot points project onto the other surface within tolerance should actually get past the size check. The resulting pUV should evaluate to the same 3D point as pEvalPoint.